The command-line tool no longer builds. The command-line parsing library it uses has moved to a newer API. The graphics overclock control type has been renamed. The GPU clock and voltage getters now hand their results back differently. The tool's graphics paths for run, export and import need to work again against these changes, and behave as they did before, so that users can keep exporting and applying GPU tuning settings from the command line.

Right now the entry point calls the parser in the old style, passing in a prepared RyzenMasterOptions instance and getting a boolean back. The newer library instead creates the options object itself and returns a parser result. Every switch on options.Type also still matches OverClockControlTypes.GFX, which has been renamed to Graphic. The export path fills its package list by calling GetClock and GetVoltage with ref arguments, but those methods now take out parameters. I'm keeping the pre-built options instance and assigning the parsed object to it in WithParsed. Then I check the result's Tag against ParserResultType.Parsed. That keeps the existing if/switch shape and the finally-block status handling intact, rather than moving everything into a callback. When parsing fails, the Parsed branch is skipped and the switch never runs.

The other three spots are mechanical. I rename the enum case in RunOptionsAndReturnExitCode's export and import switches, and switch the two getters to out. The existing null checks after each call still matter, because an out parameter can still come back null. The GPU side now tags its clock and voltage data as TuningConfigDataType.Gfx instead of List. Anything that filters or writes export files by that type probably needs a look. Users who pass the type by name on the command line probably now have to use the new member name. A test should check four things: parsing a valid graphics argument reaches the export path, a bad argument skips it, an export contains only the non-null clock and voltage packages, and the Graphic type value is accepted.